Each test run leaves behind temp folders named "xlicensing4-" plus a GUID, and they are never removed. Over many runs the temp directory fills with stale test data. Test folders should stay grouped in one place, and leftovers from a previous run should be cleared automatically.

Right now New_Folder builds a path in the system temp directory, "xlicensing4-" followed by a GUID, creates it, and returns it. Nothing ever deletes these folders, so every run leaves more of them scattered at the top of temp. Cleaning up at the end of each test is unreliable because a crash or an aborted run skips it, and locked files could break teardown. I prefer to clear at the start instead. Each run's folders go under one fixed root, "xlicensing4-tests", and a module-level ReadOnly field initialiser deletes that root recursively the first time the module is touched. This way the last run's output stays around for inspection until the next run starts.

New_Folder then creates a GUID-named subfolder under the root and returns its FullName. CreateDirectory also creates the missing root. I still need to check that no other helper writes to the old prefix. There is one edge case: if two runs happen at once, the second one wipes the first one's root, and a file still held open in it would make Delete throw during module initialisation. A test should confirm that New_Folder returns distinct existing folders under the root.